Pond routing can't read its pond's results back. When the route's output file is read, the lookup for the pond's volumes and elevations over time asks for the wrong section of the file. So the pond's stage and outflow histories never come back. Routing a hydrograph through a pond should return those histories from the results file.

After the run, the code asks the output reader for the section of type OutputSectionType.Ponds and casts it to ITimeVariantFileSectionReader. It then pulls Volume and Elevation over time for the pond's ID under DomainElementType.PondElementManager. The pond's time series probably live in the file's time-variant results section, not in a Ponds section. So the cast comes back null, or there is no matching section, and the first GetValuesOverTime call fails. The fix is to request OutputSectionType.TimeVariantResults. The element-type and field arguments already pick out the pond inside that section, so nothing else in the call needs to change. The flows variable and whatever fills it after this point still need a look.

This lookup is only reached once a pond route actually runs end to end. Other fixes around it are needed for that too: the hydrograph loader's header type, and the link versus domain-element check for pond names. A test should route a made inflow through a pond with a riser and culvert outlet. It should check that the peak stage read back rises above the crest and that the peak outflow stays below the peak inflow.